HTTP callbacks across the UI compare the response against a success member of HttpResult, but they use many different spellings for it: ERR_OK, SUCCESS, Correct, RetNone, OK, kResOk, SUCCEED, ok, Suc, NET_OK. In this gold stone screen, all four request handlers use ERR_OK. Every screen should use one agreed success name, so the code reads the same everywhere and nobody has to guess which alias means a request went through.

The gold stone screen sends four requests: the diamond coin info, buying an item, the one-key stone action, and fetching the gold stone info. Each callback compares the HttpResult against HttpResult.ERR_OK before it parses strJson and checks result.rt == 0. Other screens express the same check as SUCCESS, Correct, RetNone, OK, kResOk, SUCCEED, ok, Suc or NET_OK. A few files, such as the auto-sell screen, already use HttpResult.Success, so I am settling on that name.

In this file I swap ERR_OK for Success in all four callbacks. The parsing, the rt checks and the logging stay the same. The other screens change in the same pass, including the switch-based caller in the combo skill reset screen. Two places compare the server rt field to NTResult.Success or ResultType.RT_SUCCESSED; those become (int)HttpResult.Success. That cast assumes HttpResult.Success has the value 0. I still need to check that in the enum definition, because the gold stone handlers here treat rt == 0 as success.

The enum itself probably needs its old alias members removed or kept but marked obsolete, and I have to search for any caller still using an old spelling. If an old alias had a different numeric value from the real success code, that check behaved differently before, so each alias's value needs a look. A test should confirm that a successful response still runs the rt == 0 path for each of the four requests, and that a failed HttpResult does not.